There is no way today to dump the cells of a two-dimensional variable to a text file. Users want a `pfreport` statement that writes each cell as one line: both row and column codes with their labels, then the value. An optional condition such as `3 < x[...] <= 12`, or `== 100`, filters the cells, and an optional number format controls the value. The `file(...)` option should work before or after the range. Without a condition, zero cells are left out. Lines are ordered by row, then column. If no cell qualifies, the run should stop with an error and leave no file behind.

The existing print tests run a script through `Runner.Run`, read the produced files, and check for messages such as 441011 followed by "--- Run stopped ---". The statement parser and executor probably need a new `pfreport` branch. It takes a `file(...)` option that may come first or last, a two-dimensional range, an optional comparison that is either a single relation or a two-sided bound with `<` and `<=`, and an optional format like `8.1`. Without a format, values come out with two decimals. The exact column widths for both cases should be checked against the other print output code.

The cells are probably read column by column, but the report must list them row by row, so I sort or transpose before writing instead of emitting in read order. When there is no condition, only non-zero cells count, which keeps unused cells and empty rows such as row 3 out of the file. Under a two-sided bound, the lower edge is strict and the upper edge inclusive, so 3 is excluded while 12 is kept. I collect the passing cells first and open the file only if at least one exists. That way the "nothing passes" case raises 465022 and creates no file. That message text must exist in the message table.

The tests use a small matrix with zeros, a missing row and values on both sides of each bound. They pin the exact lines of the unconditional report and of the conditional one with its custom format. They also check that `== 100` stops the run with 465022 and that no file is written.